The string comparer in the parsing code is more configurable than anything needs. Its only use is the built-in word-and-case-insensitive instance, which treats "Build ID", "buildid" and "Build_Id" as equal. Narrow it to exactly that behaviour so it is simpler to read and cannot be misconfigured. Comparison results for the existing shared instance must not change.

IgnoreCharactersComparer currently takes a Func<char, bool> for the characters to drop and a bool for case folding. Normalize filters with the delegate and upper-cases only when the flag is set. The static WordCaseComparer passes "not letter or digit" plus true, and that is the only configuration I expect to matter. Before narrowing the class I still need to search the project for other calls to the public constructor. If there are none, I will bake that behaviour in. Normalize becomes static and keeps letters and digits via char.IsLetterOrDigit, then applies ToUpperInvariant. The constructor becomes private so WordCaseComparer is the only instance. The System using is only there for Func, so it can go, and the class summary should describe the fixed behaviour.

I am choosing to make the constructor private rather than keep the parameters with defaults. Defaults would still leave the configurable surface in place. The risk is any caller outside this file that constructs its own instance, and the search has to cover that. Equals and GetHashCode both go through Normalize, so they stay consistent. A test should check that "Build ID", "buildid" and "Build_Id" compare equal and hash equally. It should also check that strings differing in a letter or digit stay unequal.